The rating popup can show itself twice. When the popup is displayed, its "displayed" event advances a trigger. That event fires before the popup appears, so the trigger can ask for the popup again. A display should only be counted, never cause another display.

Right now each popup event on _ratingMessageService has its own handler that calls _ratingService.NotifyTriggerPulled with the matching trigger. OnMessageShown pulls _onRatingDisplayedTrigger with the default pull behaviour. That default probably lets the service show the rating popup when a trigger reaches its condition. The comment I'm adding records that OnMessageShown fires before the popup is on screen. So if that pull reaches a display condition, the service shows the popup a second time. The display trigger only needs to count, so I'll pass OnPull.DONT_DISPLAY_RATING on that one pull. I'm not changing the service, and I'm not guarding the service against repeat shows.

The Yes, Comment and No response handlers keep the default behaviour. Those events come from the user answering the popup, so they don't run into the same ordering problem. A test should check that raising OnMessageShown still counts toward _onRatingDisplayedTrigger but never shows the popup again.